The large-data tuning container in IXLAVIK.LDM.Nodes exposes about twenty tuning fields, including maxMainMemory, maxTexMemory, loadPolicy, tileCachePolicy, tileDimension, resolution and screenResolutionCullingPolicy. Their managed wrappers are never tied to the native fields, so the accessors cannot reach real values, and callers cannot read or tune memory limits, load rates or tiling. Every field of this container should be usable from managed code in the same way as the fields of the other LDM and ImageViz nodes. The usual behaviour must stay: accessors still throw once the container has been disposed.

Right now this class declares a backing member for each tuning field, such as m_maxMainMemory, m_loadPolicy, m_tileDimension and m_screenResolutionCullingPolicy, and each has an accessor that checks for disposal. Nothing in the class fills those members. Setup only runs the base class's field initialization, which covers the base's own fields and not these. The members therefore probably stay null, and any accessor that gets past the disposal check hands back nothing usable. The same gap shows up in neighbouring wrappers: the transfer-function node, the reader-backed data set node and the local-maxima quantification engine all need the same kind of initializer, so I am fixing this class the same way.

The fix is a protected initializer that hides the base one with `new`, like the siblings do. For each field it asks the native container for the field by its exact native name through Module1.SoFieldContainer_addField. It wraps the returned pointer in the matching managed type using ConstructorCommand.CreateFromInstance, so the wrapper refers to the existing native field and does not create a new one. The types are SoSFInt32, SoSFVec3i32, SoSFFloat, SoSFBool and SoSFEnum over the nested policy enums. Once its own fields are set, it calls base.InitializeManagedFields so the inherited fields get wired too.

I am using `new` rather than `override` because that matches how the other wrappers declare it, and the base method probably isn't virtual. The catch is that hiding only works where the call is made through this type. The constructors of this class must call this version, not the base one. I still need to check each constructor path, including the protected ConstructorCommand one used when wrapping an existing instance, so that none of them skips it. The base initializer runs last, which matches the siblings.

I am also moving the namespace declaration to the top of the file so the using directives sit inside it, as in the other LDM files. With the usings inside the namespace, unqualified names resolve first against IXLAVIK.LDM.Nodes and then against the imported namespaces. I should confirm that no name like SoSFEnum or a policy enum now resolves to something else. The nested enums LoadPolicies, TileCachePolicies, ViewpointRefinementPolicies and ScreenResolutionCullingPolicies must be reachable without qualification from inside the class.

The main risk is the string names. Each literal must match the native field name exactly, or the lookup will probably return a null pointer and the wrapper will be broken without any error. Similar names are easy to mix up: max2DTexMemory and maxTexMemory, tex2LoadRate and tex3LoadRate, minResolutionThreshold and maxResolutionThreshold. The type chosen for each wrapper must also match the native field's type. tileDimension and subTileDimension are three-component integer vectors, and tileHalfLife is a float.

A test should build the container and check three things. First, every accessor returns a non-null wrapper. Second, writing through a wrapper, for example setting maxMainMemory or choosing a loadPolicy value, can be read back as the same native value. Third, the enum fields round-trip each of their members. It should also check that inherited fields still work, which shows the base initializer ran, and that after Dispose every accessor still throws as before.